Parsing bar notations in the beam module is broken. Text such as a bent bar ("U…AⅢ12R…"), a bar line with a count and an optional asterisk flag, or a prestressed strand entry ("YL…" / "L…") comes back with an empty steel grade and a zero diameter, or fails outright, so `Extract` cannot be trusted. These structs should also use the steel grade and diameter types from `Grand` (`JB`, `ZJ`), as the neighbouring bar types do now, so values pass between them without conversion. Parsing, `ToString`, `RepString` and binary `Read` should all work with those types.

Right now `Marker`, `SlotEntry` and `SlotCode` hold their grade and diameter as `Category` and `Zone`. Each `Extract` reads named groups from the match: `groups["type"]`, `groups["dia"]`, and for `Marker` also `groups["arc"]`, with `SlotEntry` also reading `groups["isB"]`. The patterns don't define most of those names. `Marker.ParsePattern` and `SlotCode.ParsePattern` capture the grade in a plain numbered group and do not capture the value at all. So the named lookups come back empty, the casts get "", and a match that looks fine yields no grade, a zero diameter and a zero arc. `ToString` then returns "" because `Area` reads as zero.

`SlotEntry` has a second problem. Its pattern string contains literal `{0}` and `{1}` but is never passed through `string.Format`. `{0}` after `s?` stacks a quantifier on a quantifier, which .NET regex probably rejects at match time. The leading `\**` sits inside the `type` group, and there is no `isB` group at all, so the crack-control flag can never be set. `SlotCode` has `(?<sl>\d+){0}` in both branches, which repeats the count group zero times, so `sl` is never captured. I want to fix each pattern itself rather than change the readers to use group numbers. Named groups survive edits to the pattern, which is exactly what numbered indexes failed to do in the sibling `BarSpec`, and that file is moving to names too.

Concretely, I'll name `type`, `dia` and `arc` in `Marker`. In `SlotCode` I'll name `type` and `dia` and drop the stray `{0}`. I'll leave its trailing radius group unnamed, because `m_jj` there is built from `isN`, `isJJ` and `sl`. In `SlotEntry` I'll build the pattern with `string.Format`, filling both slots with the optional-whitespace piece, and split the asterisks into their own `isB` group ahead of an optional `type`. The constructor's rule stays: the flag is set only when both `isB` and `type` captured text, so an asterisk with no type does not flag the bar. Note the `&` there is non-short-circuit; that's harmless but fine to keep.

For the type move, `JB` and `ZJ` live in `Grand`, so I need that using alongside `Earth.Steel`. `ZJ` gains an explicit cast from string that reads the text as a number, a cast back to string, and a static `Read(object)`. `JB` probably already supplies the string cast, `RepString` and `Read` these structs rely on; I should check. The zero test on the diameter is `IsZero` on `ZJ`, so the `isZero` calls in every `ToString` and `RepString` change. `Text.Value`, `Text.OptWhiteSpace` and `Text.Boundary` now sit on the `Grand` text helper. I need to make sure `Text` here resolves there and is not ambiguous with anything in `Earth.Steel`.

Binary layout must not move. `SlotEntry.Read` still reads a ushort count, the raw `m_jb` byte and then the diameter. `Marker.Read` and `SlotCode.Read` still read kind, diameter and a ushort. I should check that the matching `Write` methods and `ZJ`'s byte-width storage still agree with existing files. I'll also check that the `m_jb & 0x7f` / `0x80` packing still works once `JB` casts to and from byte.

Tests should pin down several things. A bent-bar string should parse to its grade, diameter and arc and round-trip through `ToString`. A count line with and without asterisks, and with whitespace around the grade, should produce the right flag. An asterisk without a type should not set the flag. A strand entry in both the A/R-first and count-first forms should give the expected encoded `m_jj`. Write-then-Read should return equal values for all three structs.